This test class carries its own private helper for clicking a screen ribbon action once it becomes runnable. That duplicates the same logic elsewhere in the client test suite, so fixes to how tests wait for and execute ribbon actions would have to be made in more than one place. The class should reuse the shared ribbon-action helper the other tests rely on, and drop its own copy. The tests must keep their current behaviour: lock the project, copy a direct cost schedule, and assert the outcomes as they do now.

Right now the class has a private static Run(ClientShell, ViewModel, Type). It builds a GetRibbonActionScopedClientRequest from the screen's LockScope and the action type, and publishes it through client.Broker.PublishClientRequest. It then spins up to 30000 ms until the returned RibbonAction's Command can execute, with CanExecuteFailedReasons as the failure message, and finally executes the command. This appears to be the same thing a Run helper on TakeOffAndLayoutTests does. I'd guess that one takes the lock scope rather than the view model, because the call sites will pass screen.LockScope. I still need to confirm that helper is accessible (static and at least internal) and that its signature matches.

I'll delete the local copy and call TakeOffAndLayoutTests.Run(client, screen.LockScope, actionType) from both places: the LockProjectAction test on ProjectPropertiesViewModel and the CopyDirectCostScheduleAction test. Passing the LockScope explicitly works with both screen types, so there's no need for a common base-class overload. Another choice would be to move the helper into a separate shared utility class. But one test class calling another's static method is the smallest change, and it leaves the other callers untouched.

The wait time and diagnostic message now come from the shared helper. I should check it still polls CanExecute long enough and still reports the failed reasons, so a flaky action still fails with something readable. After that, the existing asserts cover the behaviour: the alert count rising above zero within 5000 ms, and the "Copying..." busy indicator followed by the shell going idle. No new test is needed.